When the generator runs without a model namespace, reading the Namespace property crashes with a null reference, because the namespace-building step loops over an array that is null. Generation without a model namespace should work and produce a namespace instead of throwing.

Right now the Namespaces getter fills mNamespaces only when mModelNamespace is non-null, by calling SplitNamespaces. Otherwise it leaves mNamespaces, and so the property value, null. The existing comment already says this. The Namespace getter then hands that value straight to BuildNamespace, and BuildNamespace runs a foreach over it, so a missing model namespace ends in a NullReferenceException. I could have Namespaces return an empty array instead of null. But the comment describes null as its meaning for "no model namespace", and other code may probably rely on that, which I still need to check. So I'll keep Namespaces as it is and do the null-coalescing at the one place that needs an array: pass Namespaces ?? new String[0] to BuildNamespace. I'll also update the comment so it describes the new behaviour.

A test should construct the generator with no model namespace and read Namespace. It should not throw, and it should return whatever BuildNamespace makes from an empty array. A second test should check that a real model namespace still gives the same result as before.